The J15 test for starting the app from a notification relies on a guest account whose navigation progress the test edits directly on the server, and then restarts the app twice against the same state. That does not match how a real user gets there: someone who signs in again with a phone number. The test should follow a returning phone account that the server already counts as past the first guide. It should confirm that a known notification type opens its panel and that an unknown type leaves the user on the home screen.

Right now NotificationOpensItsTarget signs in as a guest and pushes "flow1" straight into that user's NavigationProgress on the server. It then builds a second and a third App on the same persistent state, each with a different MIRA_NOTIFICATION_TYPE set. Editing server state by hand hides whether a genuine returning user really reaches the home screen with the first guide finished. The two halves also assert different things: one waits for PlayMapPanel to be on top, the other waits for the avatar user name, waits 5, and then checks TopPanel. Other flows may get out of step with this.

Instead I want each case to start fresh from OnTheLoginBoard and do a full phone login: type 13900000000, ask for the SMS code, type 1234, tap phone login, then wait. This only works if the server seed has that phone account with the first guide marked done, so the seed probably needs a look or an update. With both cases on the same path, I can loop over (type, opens) pairs and keep a single body.

After login I wait until either TopPanel or PlayMapPanel is present, so the wait covers both outcomes. Then I assert that CheckTopPanel(PlayMapPanel) and Contains(PlayMapPanel) both equal the expected flag. For "locateToPlayMapPanel" the map must be on top. For "locateToNowhere" it must be absent entirely, so the unknown type stays home. The comment should say the returning seeded phone account is what satisfies the guide condition.